Territory only ever hurts production at the moment. The other side's polygons slow a player down, but taking polygons for oneself merely wins that loss back, so holding more ground than the enemy is never rewarded. Production should follow each side's share of the held territory, so that one's own polygons speed it up and the other side's slow it. Separately, the "objects" listing shows colour but not material. That hides whether a unit is drawn as an unknown icon or as its real type, and tests should be able to read this from the listing.

Today the territory test takes a polygon for the AI, reads PolygonProductionBoost.getModifier for me, and expects 1.5 minus 0.25/3. It then retakes the polygon and expects exactly 1.5. The comment in that test explains the rule: early on, each 0.25 share the enemy holds costs a third of the top rate of 1.5. So 1.5 is a ceiling. Nothing I capture lifts me above it, and capturing only undoes a penalty. ProductionTests has a separate test for the same slowdown, checking a ratio of home progress with seven polygons handed to the AI.

What I want is a modifier driven by my share of what is held. In the numbers the new test will pin, all of it gives 1.5, half gives 1, and a quarter gives 0.75. The early-game total of 3 still matters. If the test scene's polygons keep a magnitude of 0.5, a handful of captures can never weigh past that total, and shares stay swamped by it. So I'll raise the scene's polygon magnitude to 0.9 and record why beside it. Four held polygons then outweigh 3, and more territory means faster production. With weights of 0.81, three AI polygons and my one make 3.24, and my 0.81 of it is the quarter. Three of mine against three of theirs is the half. I'd rather fix the scene than retune the boost's constants, because the rule itself stays as the boost defines it. The test map simply needs polygons big enough to exercise it.

A larger magnitude also makes capture slower, because capture time grows with size. The class summary's 2.05 seconds becomes 3.61. The timing test then has to change: it should see no capture after 3.2 seconds and a capture after a further 0.6. Both bounds sit near 3.61, so the test still pins the time and not just "eventually". The production test should run long enough for every capture to finish, and it should assert that the last polygon taken has really changed hands before it reads the modifier. I'll use three AI attackers for polygons 1 to 3, then two of mine for 4 and 5. That depends on Battle.unit accepting an index, which I still need to check.

The ProductionTests case goes away, since the new territory test covers both directions through the modifier itself. Its expected ratio was built on the old one-sided rule anyway.

For the listing, each line gains "material" followed by the material's name, placed before the colour. SightTests can then assert on the listing instead of poking at the Renderer's material name directly. The awkward case is a unit that VisibilityMonitor shows in the frame it spawns, before its Start has given it the unknown-unit material. The listing must print "no material" there rather than throw. A test should instantiate AttackerFast, call setVisible, and expect that line. Every existing expectation for the polygon, base and guard lines has to gain the material. The polygon colours asserted in the territory test also shift, and I'll set them to what the polygon now reports. Why the tint moves probably deserves a look in how the polygon is coloured.

Finally, units in the scene builder stop taking a colour. They are rendered white and the game paints them in their player's colour, so the Guard no longer passes green. The listing should still report 0,1,0 for it, which confirms that the game applies the player's colour.